The updater unpacks downloaded zip archives (the ExcelTrading package and the stock lists under Res\Data\Stocks) by driving the Windows Explorer shell through COM. This is fragile: it depends on Shell32 being available and registered, can show progress or overwrite dialogs, and may return before copying finishes. Extraction should complete reliably and silently before the downloaded archive is deleted.

Right now both update paths create a Shell32.Shell through a dynamic COM object, ask it for the zip's namespace and the destination folder, and call CopyHere on the items. CopyHere runs asynchronously and can raise UI. The code then immediately builds a FileInfo for the archive and deletes it, so the deletion can race the copy and leave a partial or empty folder. It also ties the app to a COM interop reference and to the shell's zip handler. Both problems go away with System.IO.Compression's ZipFile.ExtractToDirectory, which is synchronous, headless and part of the framework. So I am replacing each shell block with one call and building destinations with Path.Combine instead of concatenated backslash strings.

One edge case: ExtractToDirectory throws if a target file already exists. The ExcelTrading path deletes files beforehand, and the stocks path deletes dirInfo recursively when it exists, so this is probably fine, but I still need to check that the ExcelTrading cleanup covers everything the archive contains, subfolders included. The project needs a reference to System.IO.Compression.FileSystem, and the Shell32 reference can probably go. A test should confirm the files are all present after the archive is deleted.